The test methods in the menu, battle and shop test classes all start with a "JobN_" prefix, such as Job1_, Job9_, Job17_ or Job25_. The number says nothing about what the test checks. Several numbers are shared by more than one test, and the numbering jumps across files. Test runner output and failure reports are harder to scan because every name opens with this noise. The prefix should go from every test name so that each name is just the description of the behaviour it checks. Test bodies and behaviour stay exactly as they are.

In the menu test class, each [Fact] method name carries a "JobN_" tag ahead of its descriptive part. Examples are Job1_FirstStartWritesDefaultsAndNextStartReadsEveryTag and Job18_SettingsSlidersSetMixerTextsSaveAndPlayTestEffect. Job25 appears twice, on SmallBehaviours and on FlagFollowsItsBearerWithTheChosenImage. The shop tests use Job17 twice as well. So the numbers do not identify a test uniquely. The descriptive remainder of each name already says what the test checks, and the prefix adds nothing a reader can act on.

The fix is purely a rename: remove everything up to and including the underscore after the Job number and keep the rest of the name unchanged. I could renumber the tests or turn the numbers into xUnit traits. That would keep the grouping, but a grouping nobody uses is the clutter this task is meant to remove. Dropping the prefix outright is the smallest change, and it makes the method name the single description. Some names keep internal underscores, such as ShopListsUnitsByGoldThenCost_BuysWithGold_RentPanelBuysTheEpic. Those underscores separate sub-behaviours, so they stay. Only the leading Job segment goes.

The same rename has to happen in the battle tests and the shop tests so the convention is consistent across the suite. I need to make sure no two methods in one class collide once the prefix is gone. In the menu class, the two Job25 methods become SmallBehaviours and FlagFollowsItsBearerWithTheChosenImage, which are distinct. The two Job17 shop tests and the two Job9 battle tests also keep distinct names. Something outside the test classes might refer to these tests by full name, such as a filter or a CI configuration. I still need to check for that; if anything does, it needs updating.

No assertions change, so the tests should pass exactly as before. The check that matters is that the runner discovers the same number of tests and that none of them is lost or duplicated by the rename.